The export host's command-line mode misbehaves when the package or output is bad. Today it sets the package file before the output folder, so the export can end up disabled even when a valid folder is given. A package that fails to load crashes the host, and a batch-mode export error escapes as an unhandled exception. Instead, the host should apply settings in an order that works, and should report a clear failure with exit code 1.

Right now the command-line branch sets PackageFileName through reflection first, checks the named package entries, and only then assigns the output folder, either through ChooseOutputCommand for "--browse" or directly as settings.Filename. The settings view model probably decides whether the export is enabled when it reads the package file, and it only enables it for an existing output folder. With this order the folder is still empty at that moment, so I need to set the output first. After that the package setter sees the real folder.

The package setter can throw. Because it is called through reflection, the exception arrives wrapped in a TargetInvocationException. The view model has already shown the reason, and in the real UI the view binding would absorb the exception, so the host should catch it and return 1 without printing anything more. Once the entries are checked, settings.IsEnabled may still be false, for example when the folder does not exist. In that case I print a short message to stderr saying to choose an existing output folder, and return 1. I do not want to run the worker in that state.

worker.Execute can also throw in batch mode, after it has reported the error itself. I catch that only when configuration is non-null, so the interactive path keeps its current behaviour. I then treat the run as failed, so Deinitialize still runs and the host prints "Export failed." and returns 1. Tests should cover these cases: a valid folder with a package produces an enabled export; a missing folder yields exit 1 with the message; a broken package yields 1; and a throwing batch export yields 1.